On the admin warehousing page, any logged-in administrator can act on equipment that another administrator entered. Restrict this so only the administrator who added the equipment, or a super administrator (超级管理员), can proceed. Everyone else gets an alert and the action stops.

Right now the handler redirects to /admin/Default.aspx when the session has no admin. Otherwise it reads the Mg from Session["mg"] and goes straight on to parsing testingdays and the rest of the update. It never checks who owns the record identified by lbId.Text, so any admin can change anyone's equipment. The fix is to load the record with warehousingBLL.SelectId(lbId.Text) into dsinfo before doing any work. If StrException is set, I alert it and return. If a row exists, its "manager" column differs from mg.MgName, and mg.MgRank is not "超级管理员", I alert that the device was added by another admin and return.

I'm doing this check on the server side in this handler rather than only hiding the button, because a hidden button can be bypassed. One edge case: when no row comes back, the check lets the code continue, so the later logic still has to handle a missing record. A test should cover three cases: the owner can proceed, a super admin can proceed, and a different ordinary admin is blocked and nothing is written.